Converting a C# indexer whose accessor sits on lines below the declaration gives the wrong Visual Basic. For example, `public char this[int i]` with a getter-only body written across several lines, as in the `Named` class of our type-and-member test. Multi-line getter-only properties already become `ReadOnly`. The indexer should come out as `Default Public ReadOnly Property Item(ByVal i As Integer) As Char`. A conversion that misses the `ReadOnly` modifier for a getter-only default property gives wrong Visual Basic, so this layout should be handled too.

In the converter, the indexer branch builds the declaration as `Default` plus the trimmed prefix plus `Property Item(...) As` the return type. It then calls `ReadOnlyWriteOnly(accessorText, ref declaration)` to decide whether `ReadOnly` or `WriteOnly` belongs in it. `accessorText` only holds accessors found on the same line as the declaration. When the braces and `get` are on the following lines, that text is probably empty, so the modifier decision has nothing to work with. The ordinary property path gets `Public ReadOnly Property Name() As String` right for the same layout, so it probably collects the accessors another way.

I'll keep the `ReadOnlyWriteOnly` call and only change what I pass it. If `accessorText` is non-empty, I pass it as before, so single-line indexers behave the same. If it is empty, I fall back to `FollowingAccessors(lines, lineIndex)`, which reads the accessors from the lines after the declaration. This looks like what the regular property case relies on, though I should confirm that helper stops at the end of the indexer's block and does not pick up a later member's `set`. Reusing it avoids writing a second accessor scanner just for indexers. An indexer with both get and set should still get no modifier, and a setter-only one should get `WriteOnly`.

For the test, I'll add a multi-line getter-only `this[int i]` to the `Named` class in `TypesAndMembersTakeTheirVisualBasicForms`. I'll assert the exact string `Default Public ReadOnly Property Item(ByVal i As Integer) As Char`. The existing assertions, such as the `Name` property one, stay to guard against regressions.